The T12-to-Snow replacers, including the one that renames DBC dictionary dot names, are all exported under one shared generic export name. That ties them to no particular transformation stage. Their EWI decorations also go through a shortcut on the replacer context, not through the context's EWI processor. We want these replacers registered with the transformation chain they belong to, and we want their issue decorations to take the same EWI processing path as the rest of the pipeline. Warnings should keep being emitted consistently after the chain is restructured.

Today TdRenameDbcDotNameReplacer carries an Export attribute keyed on Constants.T12ExportName. When it hits an unsupported dictionary dot name, it keeps the original node and calls ctx.AddEwiDecoration with T12DictProtoUnsupportedDotName and the normalized name. Otherwise it substitutes the replacement dot name and, unless the parent is a TdLockingSimpleConfig, adds the enterprise-permissions or enterprise-hierarchy EWI for columnsv and databasesv. I plan to point the export at T12ToSnowChain.TdTransformations, the same key every sibling replacer moves to, so the chain, not a global name, decides which delegates are imported. Updating only some replacers would probably leave others invisible to the chain, so all of them change together.

For decorations I plan to route through ctx.EwiProcessor.AddEwiDecoration and pass the replacement, the context and the issue name. Where there is a message argument I also pass a default for the extra parameter ahead of it. I still need to confirm what that parameter is and that default is the right value. The branch logic and the TdLockingSimpleConfig exclusion stay as they are. Tests should check that the replacer is still discovered under the new export key. They should also check that an unsupported dot name still carries its EWI with the normalized name as the argument, and that columnsv and databasesv references emit their warnings only outside locking configs.